On a machine set to a culture with a decimal comma, such as German, labels come out wrong. The drawing's elevation offset is stored as text with a decimal point, for example "1.5". The default pipe label text height is "3.5". Both are read back in the machine's number format, so they can turn into quite different numbers and skew elevation labels and pipe label sizes. These values should read the same on every machine. Values already saved in the local format should still be accepted. The side-offset labels on a rectangular pants fitting also need coverage, so that both sides report the right distance.

Every place that reads the ELEVATIONOFFSET string from the dtdsLabelStandards dictionary calls plain double.TryParse into dvObjectOffset or dvOffset. That happens four times, across the GetElevOffset paths and their sibling. The pipe label text height path does the same with its "3.5" default and the PIPE-LABEL-TEXT-HEIGHT entry, parsing into TextHeightAt48. Plain TryParse uses the current culture and allows thousands separators. Under de-DE the period is a group separator, so "1.5" probably reads as 15 rather than failing. That is worse than a failure, because the value looks valid and the "== 0" checks and the zero fallbacks never apply.

My fix is to parse with CultureInfo.InvariantCulture first and fall back to the current culture only if that fails. I use NumberStyles.Float for the invariant attempt, not the default style. Float does not allow thousands separators, so a comma-decimal string such as "1,5" fails the invariant parse instead of being read as 15, and the local-culture fallback then reads it as 1.5. Going invariant-only would break any value someone has already saved in their own format. Keeping local-first is the bug itself. The existing behaviour stays: if both parses fail, the result is 0, and the comments should describe that and the two-step read.

The same pattern has to be applied at all four ELEVATIONOFFSET sites and at the text height site. I also need to check whether anything else reads these strings. The writer, ElevationOffset.Set in StructureKit, should be checked to confirm it formats invariantly; the test relies on what it saves.

The test should switch CurrentCulture to de-DE inside try/finally, so a failure cannot leak the culture into other tests. It should save 1.5 through ElevationOffset.Set and then expect GetElevOffset to return 13.5 with the fitting's 12 inches of its own. It should also run SetPipeAnnoTextHeightValues in an OpenCloseTransaction against the named objects dictionary and expect 3.5. In the same test file I'll pin down a Rect_Pants case: one leg 1 inch from the left, a second leg of width 4 set 2 inches beyond the first. OFFSETLEFT2 should read 1" OFFSET, and OFFSETRIGHT2 should read the 3" left over from 24 − 1 − 14 − 2 − 4.